Validating an expression against a model leaves side effects on the expression itself. If the same parsed expression is later evaluated against another model, it still behaves as if the validation's padding applied. This gives wrong results, such as an empty Tags list matching "Tags contains 0" or "Tags/any()". A validated expression should evaluate later models exactly as it would had it never been validated.

Today both Validate(object model, Expression expression, out string error) methods subscribe lambdas directly to expression.PropertyNotFound and expression.PropertyFound. They then call Evaluate and never unsubscribe, and one comment even says the handlers stay attached. The PropertyFound handler pads enumerable values, strings excluded, so that element checks can run during validation. Because that handler outlives the call, every later Evaluate or Matches on the same Expression object keeps padding collections. That is probably why "Tags contains 0" or "Tags/any()" comes out true on an empty list. It also means repeated validations pile up handlers.

Parsing a fresh copy for validation would be one way around this, but a caller may hand in an expression it already holds. So I keep the handlers in locals, subscribe them, evaluate inside try, and detach them in finally, which also covers an exception thrown during evaluation. The same fix applies to both parser libraries. The test should parse once, validate against the sample model, then check that strings evaluates to false and odata's Matches returns false on an Item with an empty Tags list.